The shared enums have picked up stray duplicate members. SortType, for example, carries None, ASC and DESC alongside its real values. The order-detail sorting in this view model relies on SortType.None for its "unsorted" state. That blocks cleaning the enums up. Sorting should use the canonical unsorted value and behave exactly as before.

Today the num and subtotal sort fields start at SortType.None. ChangeSortType treats None as "not yet sorted" and moves it to Desc on the first click. The comment says a further click gives ascending. Sorting by one column resets the other column's state to None, so only one column is active at a time. None, ASC and DESC are duplicates of values the enum already expresses, and they are being dropped. Every reference here has to move to SortType.Default, which is probably the intended neutral state. That covers the two field initialisers, the check in ChangeSortType, and the two cross-resets.

I am keeping the logic identical and only swapping the member. If Default's underlying value differs from None's, anything that compares or persists the number could behave differently, so that needs a check. XAML triggers or converters that match the string "None" for the sort arrows also still need a look. A test should pin down three things: the first click on a column gives Desc, the next gives Asc, and switching columns returns the other column to Default.